When two connections with the same client id are accepted at the same moment, only one can register that id. The refused one, on disconnecting, still raises the logout event and clears the registration, which kicks out the live session holding that id. Closing a refused connection must leave the registered session untouched.

Right now, when a connection is removed, the code checks only that the context is IIdentifable. If it is, it raises ClientDisconnecting, logs the client logout and drops the id from client2Processor. The comment assumes that every identified client ends up in client2Processor. That holds until two connections with the same id get past the duplicate check concurrently. The second one's registration then fails because the id is taken, yet its context is still IIdentifable. When it goes away, it fires the disconnect event and removes the entry that belongs to the session that did register.

The fix is to go down that path only when client2Processor maps the id to this same clientProcessor. That check uses the existing dictionary, so I need no extra flag per connection. I should still confirm that the registration path cannot leave a stale entry behind. A test should run two same-id connections through a relay that accepts them concurrently. It should hold both until both are created, then close the refused one and check that the registered session is still in place.